Comparing two database tables in the Data Diff Viewer doesn't work today: loading the rows of the chosen tables simply throws "not implemented", so neither tables dropped from the object explorner nor tables handed over by the host can be compared. The viewer should load both sides and show the difference counts.

Today StartLoad throws NotImplementedException, so anything that reaches it, whether two dropped tables or tables handed over one at a time, fails instead of filling TabA and TabB. The callers expect that when StartLoad returns, each tab's columns exist, while the rows may arrive later, with each adapter raising Done once they are in. So I create a FastTable per side and call adapter.Fill(table, result). I assume that Fill sets up the columns before it returns and streams the rows afterwards. I still need to check that in ToadDataAdapter.

The two sides are handled the same way, so a small static Load helper avoids duplicating code. A side can be missing when only one table has been handed over so far. In that case I return null for it rather than throwing, and that tab stays empty. With that, System is no longer used and its using directive can go.

Tests should pin down three things. Two tables from one drop should produce the expected counts. Tables handed over one at a time should show nothing after the first and the counts after the second. A procedure should produce its error message and leave nothing loaded.